The recording manager still refers to the old upper-case enum member names for event types and device states, such as DEVICE_STATE_CHANGE and ONLINE. These names were renamed in the shared event model, so the recording code no longer builds against it. Update the references so the device-state monitor compiles and behaves as before.

Today the device-state monitor switches on systemEvent.EventType. It acts only on EventType.DEVICE_STATE_CHANGE and passes SourceId and EventState to OnDeviceState. For each recording on the device, it checks state.HasFlag(DeviceStates.ONLINE) and, when that is true, logs and calls ResumeRecording with SuspendReason.OFFLINE. The shared enums now use the names EventType.DeviceStatus and DeviceStates.Online, so both of these references break.

I only swap in the new names. I keep the switch, the flag check, the log line and SuspendReason.OFFLINE exactly as they are, because the meaning has not changed, only the spelling. I probably need to confirm that DeviceStatus is the same event type the old constant was. Other files in the recording manager need the same renaming for FrameType, SourceType, EventOperation, CloseRes and the others. A test should check that a DeviceStatus event whose state includes Online still resumes every recording on that device.